In the audio-chain code, the variable that holds the noise-suppression filter settings is named as if it only ever carries Speex settings. In every mode except the speex one, it actually holds the plain rnnoise object. Anyone reading the batch request that applies filter settings can easily assume Speex is always being sent to the "0. AI Noise Suppression (RNNoise)" filter. I want the name to describe what the value really is, so the JSON building is not misread. The output sent to OBS must stay exactly the same.

Right now a ternary on `noise_method` builds one JSON fragment. When it is "speex", the fragment is the speex method with `suppress_level` set from `speex_db`. Otherwise it is `{"method":"rnnoise"}`. The comment above it says Highway gets the speex form and every other mode gets the plain rnnoise object. The fragment goes into a variable called `speexSettings`. That variable is then dropped in as `filterSettings` for the "0. AI Noise Suppression (RNNoise)" entry in the `batch_apply` request. The name only fits one branch, and in the common case it is wrong. Someone reading the batch string alone would likely think Speex is forced on every mode.

I'm only renaming it to `noiseSettings`, which is neutral about the method. I'm not splitting the ternary into two variables, and I'm not building the JSON with a serializer. Either of those would change how the request is built, and this is only a readability fix. The value, the interpolation and the overlay flag all stay as they are. The only other place that has to change is the one interpolation inside the `SetSourceFilterSettings` element for the noise suppression filter. I'll still search the method for any other use of `speexSettings` so nothing is left pointing at the old name. Since it is a local, nothing outside this block should depend on it.

A test, if one is added, should check that the JSON built for `applyBatch` is the same string as before in both branches. With "speex" the filter settings should carry `suppress_level` equal to `speex_db`. With anything else they should be exactly the rnnoise object. The other filters in the batch must not change.